The in-room computer flow (journey J18) has no play-through tests. Nothing checks that clicking the PC offers the shop, the PC's info, upgrades and a new video, or that upgrades seat the player with the web shop on the monitor. Nothing checks that a worn PC smokes and is flagged, that the technician repairs it for its price, that the three PC courses let the player repair it for free, that a PC already repaired once can be replaced or is blocked without money, or that a friend chat happens at the PC. These need tests so regressions surface.

The class already drives the game through `Play.NewGame()` and `Play.Do` with click and frame commands, and reads UI through `Play.Text` and `Play.Ui()`. The earlier tests cover the avatar and the door jobs. The computer gets no such treatment, though it carries a lot of behaviour: a circular menu whose entries change with the PC's condition, wear and smoke, the broken sign, an info screen, technician repair, self-repair, replacement and friend chat. I want one test per player-visible outcome, in the same style.

The menu test clicks `Room/Computer` and checks the center label "PC 1" and the four item labels in order. It then picks the upgrade item and checks the result: state `PS_ComputerUse`, order `OA_Shop`, `UIController.instance.openStore` set, the monitor's `ui` active, and the active camera equal to `monitor.worldCam`. The shop screen belongs to J40, so I assert only that it was requested.

Wear needs a helper. Making videos until the PC wears down would be slow, so `WearOut` sets the remaining lifetime directly and runs a few frame batches so the PC reacts. Dropping lifetime probably starts the repair tutorial, which would block input, so the helper skips it whenever `istutorialActive` is set. At 15 I expect `smoke3` playing, the broken animator active on `TComputer_AlertSign`, the message "Computers that need a repair: 1." in the UI dump, and the info screen showing "15%" where a new game showed "100%". The fourth menu item becomes "repair ($40)". After enough frames for the technician to come and go, money falls from 100 to 60, lifetime goes to 90, reparations counts 1, smoke stops, and no technician is left in `friends`. I also compare `PlayerLoop.exceptionCount` before and after, since a silent exception in the technician's coroutine would otherwise pass unnoticed.

For self-repair I buy the three TechPc courses and mark each finished by setting `Done` on the course state and saving it. Skipping real course time keeps the test short. The label must then read a bare "repair". Money must stay the same, lifetime must reach 90, and the player must end idle, which shows the repair animation actually finished.

Replacement depends on history. I call `pc.Repair()` first so the PC counts as repaired once, then wear it down. With money at 30, below both prices, I expect "replace ($300)" at item 3 and "repair ($40)" at item 4, both shown disabled in the UI dump. This edge matters because the menu must not let the player pick an action they cannot afford. After adding 370, replacing leaves 100, resets lifetime to 100 and reparations to 0, and clears the smoke.

The chat test enters through `npc.PerformAction` with `EFriendActions.Chat` on an Unknown friend, as the phone would. After 60 frames the player should be in `PS_ComputerUse` with the youtuber's action `ChatingFriend`. After 500 more frames the player should be idle and the relation raised to Someone. Some of these paths may expose bugs, such as the technician not being cleaned up, the disabled state not being set, or an exception during repair. Fixes for those would go in the game code, and which of them are needed still has to be checked by running the tests. The frame counts are generous guesses and may need tuning.